The service-commands test presses Upload Now but only checks that the upload dialog names the facility. It never checks that a scheduled upload turns a resident's saved changes into output and closes the review. A patient save that moves Ada to another room and marks her out of facility logs two detail rows for one change. That change should become one data review item, written once by an output provider and then marked done. Without such a check, a failure to merge those rows into one event can go unnoticed, and the upload can send the same leave twice or never complete it.

The test now runs Install Service, which is expected to fail with NotImplementedException. It then runs Upload Now at trace level 3 and keeps the line of the upload text that contains "Maple House". It reads Ada's entry in the transaction log and checks that Log Files shows the activity it traced. Last, it checks that the button row sits at the bottom of the content area. Nothing in it shows that an upload writes anything. With no output provider configured and no pending change, the upload has nothing to do, so the merge of change-log rows into review items never runs under the test.

That merge is what I want covered. A save logs one tblChangeLog row with several tblChangeLogDetail rows, here RoomNumber from 101 to 102 and PresenceCode from InFacility to OutOfFacility. DataReviewList is meant to fold an event's rows into a single item by finding the existing one with Contains or IndexOf. The business base class only has reference equality, so two separately loaded objects with the same id never match. I am giving it Equals and GetHashCode keyed on GetIdValue. When the id is null, or the other object is not of type T, it falls back to reference equality, and the hash code follows the same rule. A test has to exercise this through the program, or the fix proves nothing.

For the data I insert the change-log rows directly with ObjectsDatabase.Exec, using a fresh change GUID and the object GUID I take to be Ada's seeded patient record. That still needs a look against the seed data. It is what her save would write, and it avoids driving a patient edit screen just to produce two detail rows. For the provider I go through the screen: btnAddProvider opens SelectItemFromListDialog, I pick "File Writer" from cboItems, and EditProviderConfig gets txtOutputFolder and a method checked at index 3 of lstMethods. I am probably relying on that entry being the leave method, and it is worth confirming. I call ValidateChildren before FormOkButton so the folder text is committed, then press Save. Writing the provider settings into the database directly would be shorter, but it would skip the path a user actually takes.

Ordering matters. Each WhenShown handler has to be registered before the click that opens its dialog, and the config handler is nested inside the list dialog's handler because the config form only opens from there. The output folder is unique per run, under the temp path and named after the run id, and it is created before the upload. That way a leftover file from an earlier run cannot satisfy the check, and the writer does not fail on a missing directory. Install Service keeps its expected failure, and the existing parts of the result string stay as they are.

The result gains one part. For every file in the output folder it takes the seventh comma-separated field, joins those with spaces, and then appends the ReviewStatus read from tblDataReview. The expected tail is the quoted LEAVE followed by Completed. If the two detail rows became two items there would be two files and two LEAVE values, so the string fails on count as well as content. The status check only reads a single value from tblDataReview, so it shows that the item was marked done but does not by itself count the rows.

I am also rewording the test's summary so the Upload Now part says what it now covers: a resident's leave, one item for its change log's rows, written by an added File Writer and marked done.